In the number-display layout code, the local variable that holds the horizontal gap between digit sprites is called `leftPoint`. That name hides what it is and is easy to mistake for the `numberInfo.leftPoint` field it sits beside, even though it means something else. Anyone reading or changing the alignment logic has to trace the code to learn what it holds. The variable should get a name that says it is the per-digit spacing. Behavior must not change at all.

The method takes the distance `numberInfo.rightPoint - numberInfo.leftPoint` and stores it in a local named `leftPoint`. When `uiSpriteListLength` is not zero, it divides that value by `uiSpriteListLength`, so the local ends up as the X gap between neighbouring digit sprites. The local then does three jobs. It offsets the start point for Left alignment, where it is multiplied by `digitNumber`. It shifts the centre for Center alignment by `digitNumber / 2.0f` of the gap. And it steps each sprite left from `point` by `i` gaps when setting `localPosition`. None of these uses is a left point. The Left case even adds `numberInfo.leftPoint` to the local `leftPoint` in a single expression, which is confusing to read.

I'm going to rename the local to `digitSpacing` and update all its uses: the declaration, the division, the Left and Center cases, and the sprite positioning. I don't see a reason to pull the spacing math into a helper or a property. The value is computed and used only inside this method, so a clear name is enough. The Center case still measures its midpoint straight from `numberInfo.rightPoint - numberInfo.leftPoint` and doesn't reuse the local, and I'll leave that as it is.

This is a pure rename, so the arithmetic, the guard against a zero `uiSpriteListLength`, and the alignment branches all stay the same. No other file refers to a method-local variable, so nothing else needs to change. The thing to check is that sprite positions come out exactly as before for Left, Center, and Right alignment. That includes the case with a single sprite, where no division happens.